In this wiring-diagram drawing code, the controller and wiring-type checks do not match how the other diagram drawers decide the same things. A first controller of type LC with a model should get the IDU1 block, and LC controllers should get the WR2 block. The last-IDU connection lines should be drawn for HeatWater wiring. Today this file tests other values, so these diagrams can show the wrong blocks, or leave out those lines, compared with the rest of the selector.

Right now this drawer picks IDU1 over IDU only when the IDU has at least one controller, the first controller's m_Model is not blank, and its m_ControllerType is AC_AC. The WR2 block is used in both controller branches only for AC_AC, and probably WR otherwise. The once-per-diagram extras for the last IDU, which add the fixed keys CCIduLine, MRCCLine and LastIduToNext, only run when m_WringSysType is MixedIndependence. The related drawers are being moved to ControllerType.LC for the same IDU1 and WR2 choices, and to WringSysType.HeatWater for their last-IDU block. This file has to follow, or the same system would draw differently depending on which drawer handles it.

I am changing only the compared values and keeping the existing conditions. There is a case for a shared helper that decides IDU1 or WR2, but the other drawers still inline the test. A straight swap to LC and HeatWater keeps this file in line with them and keeps the risk low. The guards stay as they are. A list with no controllers, or a first controller with a blank model, still gives IDU, and only the first controller decides the IDU block. The last-IDU condition still uses iduCount equal to m_SysIDU.Count − 1, so the Add calls with fixed keys still run only once. The nearby comments that name AC_AC and MixedIndependence will be stale after this, so they need a look.

A test should draw an IDU whose first controller is LC with a model and check for IDU1. It should also check that a blank model or an empty controller list gives IDU. Both controller branches should give WR2 for LC and not for other types. A HeatWater system should get the last-IDU lines exactly once, and other wiring types should get none.